The hub misbehaves in two situations. If a channel is registered for an owner id that is not among the connected clients, registration throws on the missing owner. Other clients are never told about the channel, and the channel entry can be left half set up. Separately, when a callback to a client fails, the hub disconnects by id. If that client has since reconnected under the same id, a late failure from the old connection evicts the new, healthy one. Registration should still work and notify everyone without a connected owner, and a stale failure must never remove a newer connection.

In the channel registration path, the owner is looked up with GetClientInfoEntryById(owner) and the result is used directly. It is added to channelInfoEntry.Subscribers, sent OnChannelRegistered and OnClientJoined, and its ClientInfo.Id is read again inside the loop that notifies every other client. When the owner has disconnected, or never connected, the lookup probably returns null. That leads to a null subscriber in the list or a NullReferenceException part way through notification. I want registration to tolerate this. When the owner entry is missing, I skip adding it as a subscriber and skip its two callbacks. Every other client still gets OnChannelRegistered, but not OnClientJoined, because there is no owner joining. That keeps the other clients' view accurate: a channel exists, nobody has joined it. I am not rejecting the registration outright, because the channel itself is valid and other clients may still want to subscribe.

The second problem is in the wrapper around callback invocation. Its catch block calls this.Disconnect(clientInfo.Id) and rethrows. Disconnect works by id, so it removes whatever entry currently sits under that id. Callbacks are queued, so a failure can surface after the client has dropped and reconnected with the same id. The hub would then tear down the fresh connection because the old channel faulted. The fix is to disconnect only when the current entry for the id is the same object as the client whose callback failed. The check and the Disconnect have to be atomic against a concurrent reconnect, so both run under thisLock. I still need to confirm that Disconnect either takes the same lock, since the Monitor-based lock statement is reentrant, or at least does not take a different lock that could deadlock. The rethrow stays, so the queue still sees the failure.

An alternative would be to give Disconnect an entry parameter. Keeping the identity check at the failure site is narrower, and it leaves Disconnect's existing callers alone.

Tests should pin down three things. Registering a channel with an unknown owner id does not throw, leaves no null subscriber, and sends other clients OnChannelRegistered but no OnClientJoined. A failing callback on an old connection, after a reconnect with the same id, leaves the new connection in place. A failing callback on the current connection still disconnects it exactly once.